The entity constructor that copies a symbol's Scale from its template parameters, or from the default template when attribute bit 4 is set, does it in a roundabout way. The value should be copied straight across, null staying null, so the code is easier to read and matches the sibling entity.

Right now the constructor sets Scale using a conditional: if templateParams.Scale is null it assigns null, otherwise it casts Scale.GetValueOrDefault() to float?. The same pattern repeats when attribute bit 4 pulls Scale from defaultTemplateParams. If the source is already a float?, the conditional just rebuilds the same value: null maps to null and anything else to itself. I can't tell that from these lines alone, so I need to confirm the declared type of Scale on the template-params type before simplifying. A plain assignment is the obvious form, and I'm using it over a helper so this constructor reads like the sibling entity, which gets the same simplification.

The behaviour to keep is precedence. templateParams.IdSymbol and Scale are assigned first, and the defaults override them only when the matching attribute bits (2 and 4) are set and defaultTemplateParams is non-null. A test should check that Scale is null when the source is null, keeps a set value exactly, and takes the default only when bit 4 is on.